Adding outlines to a skeleton throws when one of its SkinnedMeshRenderers sits on the root object, because that renderer has no parent. Removing an outline throws on a renderer with no materials. Both cases should work: a root renderer gets an outline, and an empty renderer is left alone.

Right now the add loop reads skins[i].transform.parent.name for every renderer from GetComponentsInChildren. That list includes the skeleton object itself, and if the skeleton is a scene root its parent is null, so the call throws a null reference before any outline is added. The fix is to check the parent first and short-circuit. Only renderers whose parent name contains "wing" are skipped, so a root renderer gets an outline. I also considered walking up to the nearest named ancestor, but that changes which renderers count as wings, so I'm not doing it.

In the removal check, mats[skin.materials.Length - 1] indexes -1 when the renderer has no materials. It also reads skin.materials a second time, which probably makes another material copy. I'll guard with mats.Length > 0 and index through mats. Tests should cover a skeleton whose root carries the renderer, a renderer under a "Wing" parent being skipped, and removal on a renderer with an empty material array.